The print document picks landscape orientation and the page layout by comparing its print mode against the bare numbers 0, 1 and 2. Those checks should use the mode's named values, so that slides, handouts and handouts-with-notes stay correctly matched and the code reads clearly.

Today the mode setter sets DefaultPageSettings.Landscape to true only when _mode equals 0, and the page-printing handler sends 0 to SlideView, 1 to HandoutView and 2 to HandoutNoteView. That only works while those numbers line up with the mode's values. If _mode is typed as the PrintMode enum, which the named members suggest, the literal 0 still converts implicitly, but 1 and 2 probably do not compile against an enum at all. I still need to check the field's declaration. Either way, magic numbers hide which layout is meant.

I am swapping each literal for PrintMode.Slides, PrintMode.Handouts and PrintMode.HandoutsNotes rather than casting to int. A cast would keep the dependence on member order. Behaviour should not change: Slides is still the only landscape mode, and a value outside those three still prints nothing through the handler's chain. A test should check that setting each mode gives the right orientation and calls the matching view.